When the image cache folder does not exist, for example on a fresh machine, clearing the cache at startup or shutdown fails because listing the folder throws. The cache should simply be empty in that case, and the folder should be ready for the cached images and videos. Separately, this window's log entries are attributed to the wrong class.

Today CleanOutImageCache loops over the png, bmp, jpg and jpeg filters and calls GetFiles on _imageCacheFolder for each. Its own comment notes that GetFiles throws when the folder is missing, and only per-file delete failures are caught, so a missing folder brings the cleanup down. The cached images and videos are written into this folder later, so creating it up front with DirectoryInfo.Create solves both problems. Create does nothing if the folder already exists. I prefer that over checking Exists and skipping, or catching the exception around GetFiles, because a skip would still leave later writes without a folder. I'll update the comment so it only mentions per-file delete failures.

The Log field is currently built with typeof(MainWindow), so entries show up under the wrong logger. It should be built with typeof(FlexDashboardWindow). A test should start with no cache folder and check that cleanup runs without error and that the folder exists afterwards.